The enum state read command crashes with an uncaught NullReferenceException when an item has no EnumStateCommandDefinition, or when reading its value fails before a result exists. Such items should instead be reported with a bad or error status, so the whole read keeps going.

In EnumStateItemReadCommand's Read loop, I cast the result of GetDataItemDefinition(item.Name) to EnumStateCommandDefinition with `as`. If the definition is missing or is some other type, enumCommand is null. GetItemValueResult(enumCommand) then throws a NullReferenceException, and the existing catch does not handle it. A config or naming mistake on one item should not break the read for every item. So I check for null right after the cast. When it is null, I log an error naming the item, set itemResult to a new ItemValueResult with StatusCode.Bad.Code and the item name, and continue. I need to confirm that a result set this way still reaches the caller's result set after the continue.

The catch for cmException has a second problem. If GetItemValueResult throws that exception itself, itemResult is still null, so setting itemResult.StatusCode throws again inside the handler. I create an ItemValueResult holding just the name when it is null, then apply the exception's StatusCode and DiagnosticInfo as before. Tests should cover an unknown item name, a definition of the wrong type, and GetItemValueResult throwing. Each should give one bad-status result and no crash.